The diagnostics parsing code raises redundant-cast warnings from the analyzer and IDE, which clutters the build output and hides warnings that matter. When the big-endian counters (operating time, duration test time, time since the last duration test) are assembled, the lowest byte is cast to uint even though it widens on its own. The seconds-conversion helpers also cast null to uint? where the return type already fixes the type. Please remove these needless casts so the file builds cleanly, without changing any parsed value or the null result for the all-bits-set marker.

The parser builds three 32-bit values from bytes 4–7, 8–11 and 12–15 of message.Data. It shifts the three upper bytes into place and ORs in the lowest byte, and every byte, including the last, is cast to uint. The three converters, ConvertSecondsToHours, ConvertSecondsToMinutes and ConvertToUnit, return uint?. They treat uint.MaxValue as "no value" and write that branch as (uint?)null. Both kinds of cast are what the analyzer flags as redundant. The behaviour is correct; only the noise needs to go.

The cast on the lowest byte can go because the left side of the final OR is already a uint, built from shifted (uint) operands. Overload resolution then picks the uint | uint operator and widens the byte to uint implicitly. The result stays uint with the same bits. The casts on the three shifted bytes have to stay. Without them each byte would become an int before the shift, so shifting byte 4, 8 or 12 left by 24 would give a signed int. ORing that with the other parts and assigning it to uint would then fail to compile or need a cast anyway. I am only dropping the cast on the byte that is never shifted. This assumes Data is a byte array, which the casts strongly suggest; I'll confirm its type.

For the nullable branches, the conditional expression in each converter is the direct return value of a method declared uint?. That makes it target-typed, so null and the uint from Convert.ToUInt32 both convert to uint?, while GetTimeSpanValueByUnit already returns uint?. This depends on target-typed conditionals, which arrived in C# 9. On an older language version, null against a uint has no natural type and the code won't compile. I need to check the project's LangVersion and target framework before relying on this. Removing only the lowest-byte casts would be the fallback, but I expect the version to be recent enough.

Nothing else should need to change, since the results are identical. Tests should pin the parsing. Bytes 4–7 set to all 0xFF must give a null hours value. A value such as 90000 seconds in bytes 12–15 should still give the Days unit with value 1. A pattern with distinct bytes, for example 0x12345678, should confirm the byte order and that the lowest byte lands in the lowest eight bits. Each converter should also return null for uint.MaxValue and a number otherwise.